Starting the level generator (editor mode) currently depends on an endless level file for the zone's room block. When that file is missing, setup fails. The generator should start from the launch switches `generator` and `generator load` for any zone and level. It should not need that file to set trap chances.

When the generator does not take the branch that sets `speed` and calls `LevelGenerator.Load(roomCount)`, it falls into an else branch. That branch loads a TextAsset from `Levels/{difficulty}/level_{zone}_{level/3 + 9}`. It skips the first line, splits each remaining line on a space, and writes `float.Parse(trap[1])` into `data._trapPrefabs[int.Parse(trap[0])].trap.chance`. If no file exists for that block, `Resources.Load` returns null and `file.text` throws. A malformed line or an out-of-range index also breaks it. `float.Parse` is culture-sensitive as well. So generator mode only works for zones and levels that happen to have an endless file.

I'm dropping the branch instead of adding a null guard. A guard would leave the chances at whatever the prefabs carry, which varies. The scene setup for generator mode will instead set every `TrapSettings` field ending in `_CHANCE` to 0.5. I still need to check that the generator actually reads those fields rather than `trap.chance`. `Program.Main` then turns the `generator` and `load` arguments into `GeneratorMode` and `GeneratorLoad`. A test should launch with `generator` and with `generator load` for a level lacking an endless file. It should confirm that no exception is thrown and that the chances are 0.5.